The entities and cores library now uses Pridevio-prefixed names instead of the old Utc names. This file still points at `Pridevio.Entities.UtcEUkey` and `UtcEnums`, so it no longer builds against the updated library. It needs to compile against the current names with the same behaviour.

Today this file maps `PridevioEUkey` to `Pridevio.Entities.UtcEUkey` through a using alias. It also builds the seal utility with `Pridevio.Entities.UtcEnums.SealSignType.SKF`. The related edits drop the same aliases across the solution and switch calls such as `UTCKey` to `PRIDEVIOKey` and `ToUtcX509Cert` to `ToPridevioX509Cert`. So the library probably exposes these types under the Pridevio names now, and an alias pointing at the old name will not resolve. I delete the alias rather than redirect it, because an alias that names a type with its own name adds nothing.

For the enum I write `Entities.PridevioEnums.SealSignType.SKF`. Inside `namespace Pridevio.GBS`, `Entities` should resolve to `Pridevio.Entities`, and `SKF` is still passed to `Cores.ZalneLio`, so behaviour should stay the same. I still need to check that every use of `PridevioEUkey` in this file resolves without the alias, probably through a using directive or the enclosing namespace. A clean build plus a run of the seal-image path with a key are the checks that matter.